The test harness can only load the first level, so the upgrade room ("ChoseLevel") cannot be loaded or tested. The pause menu's world-map button also has nowhere real to go. Make "ChoseLevel" a loadable scene so that tests can exercise the room and the trip back from a level.

Right now Game only knows "Scene2_lvl1_new" in Levels. Its load path sets Application.loadedLevel from the index in that array and always builds the scene through Scenes.Level(). Requesting "ChoseLevel" would give index -1 and would build a level, not the room. Scenes is gaining a ChoseLevel() builder that wires up Update_Gun_Room, so I add the name to Levels and branch on the scene name to call the right builder. A plain if is enough for two scenes, and I don't want a lookup table yet.

After building, I also run a single Engine.Frame(Step). Probably that is so Start-time setup has run before a test reads any state, because the room test calls into Update_Gun_Room right after constructing the Game. The level tests should then follow Pause.WorldMap into the room (Update_Canvas present, Wave_Level1 gone) and not just record the loader call. The room tests should pin down the per-tower stats, the buy flow with and without enough money, and the Back button.